The command-line attribute's naming is confusing: "switch type" and "qualified name" do not say what they mean. Options classes should declare properties as `[CmdLineArg("user", ArgType.KeyValue)]` for a key=value pair or `ArgType.Key` for a bare flag, and the fill should honour that.

`FillFromCmdLine` walks the flagged properties and switches on `PropertyAttribute.SwitchType`. A `CmdLineSwitchType.KeyValue` property gets `ReadKeyValueArg`, and a `CmdLineSwitchType.Switch` property gets `ReadArgExists`, both looked up by `QualifiedName`. The logic is fine. The vocabulary is the problem. Every argument is called a "switch", and "qualified name" suggests some prefixing that the key string does not have. I am keeping the branch structure and the two readers. In the fill, only the names change: `ArgumentType`, the `ArgType` values `KeyValue` and `Key`, and `KeyName`.

The attribute class and the enum have to be renamed to match. Any other callers of the old names probably need a look too. A test should fill a small options class from given arguments through the non-public overload. It should check that `user=bob` sets the string property and that a quoted value containing `=` and a space arrives unquoted. It should check that a later `USER=eve` does not replace the first value, that a present flag sets its bool, and that an absent flag stays false.